Album grid cells show the wrong thumbnails when the table is scrolled fast. A recycled cell can keep the previous album's picture when the new album has no image. A slow image load that finishes after the cell has been rebound can also paint an old album's thumbnail over the new one. Each half of the cell should show only the thumbnail of the album it currently displays, or nothing at all. Otherwise users see images that do not match the titles beside them.

When a half of the cell is bound, the code hides the "Thumbnail" object only inside the branch where the album has a non-empty image string, and then starts a load whose callback is OnLeftThumbnail or OnRightThumbnail. If the new album's image is empty, that hiding never happens, so a recycled cell keeps whatever thumbnail was visible before. The callbacks are plain method references with no idea which album asked for them. The doc comment on OnLeftThumbnail says a late callback writes into whatever the left half shows now, and that is exactly the stale-image bug.

My fix has two parts. First, I hide the thumbnail on every bind, before the image check, so an empty image leaves it hidden. Second, in each half I capture the current AlbumItem in a local and wrap the callback in a lambda that forwards only if that item is still the cell's current m_LeftData or m_RightData. The check is by reference, which works because rebinding assigns a new data object. This is the same capture-and-compare form that BrandCell and FavoriteCell already use for at least their right half. I prefer it to cancelling the load, because I cannot rely on the loader supporting cancellation.

CategoryCell needs the same two changes, and the other cells need the unconditional hide. I also update the OnLeftThumbnail comment so it states the new guarantee. A test should bind a cell to an album with an image, then rebind it to an album with an empty image and check that the thumbnail is hidden. It should also fire the first album's callback after a rebind and check that the new half's thumbnail is unchanged.